The game mode page has no full-screen view that a player can glance at while gaming. I want a game screen that shows live CPU, GPU and RAM readings and whether the automatic game mode is on. It should also offer buttons for the same quick actions as the shortcuts, including turning game mode on or off, and a way to close it.

Today the automatic game mode can only be flipped from the page button, which toggles Prefs.AutoGameMode itself. Nothing shows readings in a way a player can read at a glance. I'll move the toggle into one ToggleGameMode method and add a GameModeChanged event, so the page, the shortcut and the new screen share the flip-and-save path and every open view updates. The screen reuses LiveReading and LastLive rather than starting its own polling. Its buttons go through RunQuickAction, with "close" handled locally. Missing values show as "—". High temperatures and high RAM are flagged. Handlers come off the events on FormClosed, so a closed screen is not updated after it is gone. Opening the screen a second time activates the one already open.

The test opens the game mode page and clicks "gamemode-screen". It waits for the RAM tile to end in "%". It checks that the mode starts "Desligado", that the gamemode button flips Prefs.AutoGameMode and the label to "Ligado", and that close removes the form.